Columns holding fractional numbers come out typed as "int" in the generated model. That covers DOUBLE, DECIMAL and REAL, PostgreSQL numeric, and type code 27 in another mapper. The fractional part is therefore lost from the type name. These columns should map to a floating type so that decimal data keeps its meaning. PostgreSQL money must still be writable back.

Today every fractional type falls into the "int" bucket. The comments even admit it. In the uppercase-name mapper, DOUBLE, DECIMAL and REAL set myColTag to "int". In the PostgreSQL switch, money and numeric set typePELVIVAN to "int". In the numeric-code switch, "27" sets myColTag to "int", and that code is probably a double-precision type. I will switch all of these to "float", since that is a tag the mappers can emit. DECIMAL and numeric become "float" as well rather than gaining a separate exact-decimal tag. That keeps the mapping table simple, at the cost of float rounding on wide decimals.

Money is the exception. PostgreSQL casts no float to money, so a float property could not be written back. It stays "int", and the comment will explain why. I still need to check that whatever consumes these tags, such as class generation and the code that writes values back, already handles "float" for each backend. A test should pin each of DOUBLE, DECIMAL, REAL, numeric and code "27" to "float", and money to "int".